The EnableTargetOCD implementations across the AT89 device classes each open by copying the inherited _InterfacePortTalk field into a local alias, and each class names it differently: IoLine, MyPortTalk, _Port, myPortTalk, and in one case several aliases (ipt, ipt2, ipt3, ipt4) made with redundant "as IPortTalk" casts or reassigned mid-method. This makes the link bring-up sequence harder to read and compare between devices. The bring-up code should talk to the port through the shared field directly, with no change to the bytes sent, the reads, or the success and failure results.

In this device's EnableTargetOCD, the method starts by assigning _InterfacePortTalk to a local IPortTalk named IoLine. It then does all of its I/O through that alias. That covers the LINK_RESET write, the LINK_HANDSHAKE write and echo read, the optional LINK_HANDSHAKE_VERSION2 exchange, the LINK_HANDSHAKE_ISP write, and the two status reads that follow the TEST_BREAK and the resume. The alias adds nothing. It is set once from the field and never reassigned, so it only adds a name the reader has to map back to the field. The sibling classes show the same pattern under different names, and one of them reassigns its alias partway through the method. That makes readers wonder whether the port could change during bring-up.

The option that is clearly cleaner is to delete the local and call _InterfacePortTalk.Write and _InterfacePortTalk.Read at each site. The other option the code invites is to pick one alias name and use it in every class. That would still leave the redundant casts and reassignments in some of them, and it keeps a level of indirection that buys nothing. Calling the field directly makes the device implementations line up when read side by side.

The behavioural risk is small but worth checking. The alias captured the field's value at the top of the method, so it would have held onto the original port object if something reassigned _InterfacePortTalk during the Thread.Sleep(1000) or the break test. Whether anything in the project reassigns that field at runtime still needs a look. If nothing does, the two forms behave the same. Every call site in the method has to move to the field together, including the later status reads well below the handshake. Any reference left pointing at IoLine will fail to compile once the declaration goes, so the compiler will catch anything I miss. The same change applies to each sibling EnableTargetOCD, including a GetBytesInBuffer call in one of them.

For tests, I would drive EnableTargetOCD against a fake IPortTalk and pin the exact order of written opcodes for both link versions. The tests should also check that a failed Write or a wrong echo returns false at each step. For version 2, a reply equal to LINK_HANDSHAKE_VERSION2 must still abort the sequence.